This business-layer code has three robustness gaps. An upload whose file name has no extension and no '?' throws instead of being saved. A login carries on and records a successful login even when the automatic phone check fails. In the binding routine the transaction is committed only inside one inner block, so other paths never commit. Each case should fail cleanly or finish properly.

When the file name has no extension, the upload path takes the extension from the last '?' in FileName. LastIndexOf returns -1 when there is no '?', and Substring(-1) throws. I will guard that case and use an empty extension. In the login path, the result from LoginBLL.CheckPhoneAuto is ignored: Save_User_Login_Info runs no matter what. The only success signal I can rely on here is resultmessage equal to "处理成功". So on any other message I write a FAIL entry to the memory log and return an error ResultPacket that carries the check's resultcode and resultmessage. Matching the message text is fragile, and resultcode would probably be better, so I note the convention in a comment.

In the binding routine, da.Commit() sits inside an inner block, so some paths leave the transaction uncommitted. I will move it to just after that block, still inside the try, so it runs on every path that gets through without an exception. The catch stays as it is. Tests should cover a file name with neither an extension nor a '?', a failed auto-check that returns the error without saving login info, and a binding path outside that inner block that now commits.